External systems have no way to look up a sales order or a single module lot through this service. Today they cannot see a module's work order, product, pallet, grades, pack date and tested power. A query is needed that takes an order and/or a lot and returns those modules. Without it, integrators have to ask for data by hand.

This DAL class already holds several report queries, each built on mesModel and DynamicListFromSql. There is nothing that serves an outside caller by sales order or serial number. I'll add a method that takes salesorder and lot. It joins assembly_status to wo_mfg on workorder, so every row has an order. It left-joins the iv table on serial_nbr so pmax comes back, and a module with no IV record still appears. The results are ordered by workorder and then serial_nbr.

The filters go through the same ps.And parameter helper that the other reports now use, and I do not concatenate the raw inputs into the SQL. When both arguments are empty the where clause is empty. In that case I return an empty list and skip the query, because otherwise every module in the plant would come back. A test should check four cases: order only, lot only, both together (they combine with AND), and neither (empty, with no query run). A module with no IV row must still be returned with a null pmax. The controller that exposes this probably still needs to be wired up.